The cache manager no longer compiles against the current shared framework. The signatures it calls have changed: compare, logical and equation operator enum members, trace timing arguments, exception constructor parameter names, the single-row fetch, saving application settings, loading user privileges and the exception handler. The class must build again and keep its behaviour: fetching the current user, reading settings, language, translations and privileges with timing traces, and raising and reporting the same errors with the same codes and messages. The exception handler must still not show an error dialog.

The cache manager loads, in order, the current user, the application settings, the language, the translations and the user privileges. It writes a timing trace after the user, language, translations and privileges steps, each with its own code (itgenchr010 through itgenchr013). It also raises or reports errors when settings cannot be fetched (itgenchr004) or the licence cannot be confirmed (itgenchr002, itgenchr003). All of this goes through framework APIs whose shapes have moved, so the class fails to build. The logic is not wrong. It only has to follow the new surface.

The user lookup passes three enum values. CompareOperator.Equal is now spelled Equals and EquationOperation.NoOperation is now None. For LogicalOperator, None probably no longer exists, and the natural replacement is And. The call passes only one condition, so the joining operator should not change which rows come back. I still want to check how the fetch treats the logical operator on a single condition before I rely on that. The trace helper's named timing argument is now durationMs instead of stopwatchElapsedMilliseconds. That is a plain rename at the four timing traces, and the message texts and codes stay as they are. The other Office code in this same framework move also dropped a ticks argument and renamed loggingLevel to level. In this class I only touch the timing argument.

The exception constructors renamed their parameters, and the two types do not agree. DraritixSystemException now takes validationCode and errorMessage, which matches what the dispatcher routing code switches to. DraritixLicenceException takes messageCode and errorMessage. I keep named arguments so the code and the message cannot be swapped by position. The codes and message texts, including the FormatSafe call over the translated text and the application name, stay the same.

Several methods gained a parameter with no default. For FenladexUsersVFactory.FetchSingle and FenladexLicensesVFactory.FetchSingle I pass null as the new third argument. SaveApplicationSettings and LoadUserPrivileges each take a new boolean, and I pass false to both. I could have guessed the meaning from the names, but I would rather read the framework's declarations. I need to confirm that null and false give the behaviour these calls had before: no filter or extra context for the fetch, and no forced or extra step for the settings save and the privilege load. If the new flag's default meaning differs, false may be the wrong value, so this needs a look.

The exception handler call used to pass showGui: false followed by a positional null and true. Now it takes showErrorToUser: false, and I drop the other two. That is only correct if the handler's defaults for those trailing parameters still match null and true. Another caller in the Office code likewise dropped its explicit progress: null, which suggests the progress parameter went away or now has a default. I still have to check what the former true controlled and whether its new default agrees. If it doesn't, I should pass it explicitly rather than silently change how the error is logged or rethrown.

For tests, the main thing is that the project builds. Beyond that, a test should pin the codes and messages on the exceptions raised for missing settings and an unconfirmed licence, and check that reporting them does not try to show UI. A cache-load test with a fake user source should confirm that the user lookup still filters on usr_logon_code for the current logon code and returns one user. Trace assertions, if there are any, should check that the four timing entries still carry their codes and durations.